When confirming a service booking, if the booking call throws, the confirmation screen stays stuck in its busy state because IsBusy is never cleared. The busy indicator should always reset once confirmation finishes, whether it succeeds or fails, so the user isn't left blocked.

ConfirmOkAsync sets IsBusy to true and then does its work: it builds a name that is trimmed (with no account both names are null, giving a single space that becomes empty), calls the booking, and branches on the result in a switch. IsBusy is set back to false only as the last statement, and the existing comment already admits that this line is never reached if the booking call throws. So any exception leaves the view model permanently busy. It probably also escapes an async command with nothing to catch it.

I'll wrap the whole body in try/finally and move the reset into the finally, so it runs on every path. I'll add a catch that writes the exception to Debug output so the failure doesn't escape the command unobserved. Showing the user an error is a separate decision. A test should make the booking call throw and assert that IsBusy ends false and that the exception doesn't propagate. It should also check that IsBusy still ends false after a successful booking.